The profile that maps a test run to its response no longer builds. The TestSetId rule, which turns a stored 0 into "no test set", has a conditional the compiler cannot type. It needs to build again, and a 0 must still come out as null.

The TestSetId member is mapped with s.TestSetId == 0 ? null : s.TestSetId. It sits inside a MapFrom lambda whose result type is inferred generically. One branch is a bare null and the other is probably a plain int. That gives the conditional no type the compiler can settle on, so the expression fails to compile. Another profile is being moved off ResolveUsing onto MapFrom, so this is probably part of the same AutoMapper move, where the member mapping has to type-check cleanly. The smallest fix is to cast the null branch to int?, so both arms share a type. I prefer that to changing the source model, because the meaning is unchanged: 0 means no test set, and any other value passes through.

For tests, mapping a record with TestSetId 0 should give null, and a nonzero id should be kept. The profile should also pass AutoMapper's configuration validation, since the neighbouring mapping rules rely on it.